On the member detail screen, opening a record that has been deleted shows the message "このデータは、削除されていてます。", clears the form and returns, but the database connection opened for the lookup is left open. Separately, every mouse-over and mouse-leave on the toolbar buttons and the delete button loads a fresh bitmap from disk and replaces the old one without releasing it, so GDI handles and file locks pile up the longer the screen is used. The deleted-record path should release the connection the way a normal read does, and hover effects should not leak images.

When the lookup finds a deleted row, it shows the MsgBox, calls clearDisplay, sets Module1.i_del to 1 and returns early. That early return skips whatever cleanup the normal read path does, so the connection opened for the read stays open. A test on this screen already checks the message text and that i_del is 1. I want it to also assert that Module1.SQLCon is null afterwards. Module1.clsRead is probably the shared routine that closes the reader and connection and clears SQLCon. Calling it just before the return keeps the cleanup in one place, which is better than closing the connection by hand here. I still need to confirm that clsRead sets SQLCon to null and does not fail when no reader is open.

The second problem is in the enter and leave handlers for Button1 through Button4 and btnDel. Each one is guarded by a flag. When the flag is false, it calls Image.FromFile on a bitmap such as b091.bmp or b040.bmp and assigns the result to BackgroundImage. The previous Image is never disposed. The garbage collector will eventually finalize it, but until then each hover holds a GDI bitmap and keeps the file open, because Image.FromFile locks its source file. Moving the mouse back and forth across the toolbar is enough to build up a lot of these objects.

The simplest fix is to dispose the control's current BackgroundImage right before assigning the new one, using the null-conditional form so a button with no image yet is fine. I considered loading each bitmap once and reusing it. That would touch the form's fields and startup, and the file names are spread across many handlers. Disposing in place keeps every handler's shape as it is and matches what is being done to the Button3 handlers in the companion screen, so the two screens stay consistent.

Some details matter here. The dispose and the assignment run back to back on the UI thread, so no paint can run in between and see a disposed image. btnDel picks between b121/b120 and b123 depending on whether it is enabled, so both branches need the dispose. The Button1 to Button4 handlers appear twice in this file, once around line 1788 and again around line 1929, probably for two separate sets of events. Both copies need the same treatment, or half the hovers will still leak. One thing still needs checking: whether any designer-assigned BackgroundImage is shared with another control. If it is, disposing it on the first hover would break the other control. As far as I can tell each button owns its image, but I want to confirm that.

Nothing else in this file depends on the old image objects staying alive. The flag checks and the file names stay as they are, so what the user sees does not change.

For tests, the deleted-record case should pin down the message, i_del being 1, and SQLCon being null after the dialog closes. The image disposal is hard to check through the UI. A useful check would be that after an enter and leave on a button, the previous Image instance is disposed, for example because reading its Width throws, and that the button still shows a valid image.